The project does not build. SybeVoEntity and SybeVoHeaderEntity are each declared as separate full classes in more than one file of the same namespace, and GalroNixEntity has the same problem. Each should compile as one type that carries all its columns once.

Right now this file declares SybeVoEntity, with its IDMEMBER key and EVENTID column, and SybeVoHeaderEntity, with EVENTID and EVENTNAME, as ordinary classes. Other files in SybeVo.CommerceRuntime declare the same class names with other columns, such as RECID, ITEMID and ISPURCHASEPRODUCT. The compiler sees these as duplicate types. I could rename one set or delete it, but callers probably expect a single entity that has all of these columns. So I am marking every declaration partial, which merges the pieces into one type.

Merging only works if no member is declared twice. In the other files I remove the column constants and properties that this file already owns. The most delicate member is the constructor: only one parameterless constructor is allowed per type. The other SybeVoEntity part passes "SybeVoDetailProducts" to the base, while the comment here says its constructor passes no name. I still need to check which table or view the entity should actually bind to. The GalroNix parts get the same treatment, keeping one constructor and one IDMember. A test should confirm that the build succeeds and that each merged entity exposes every property, mapped once to its column.